The tree request handler's page load and its action handlers call ToString() on nearly every value read from Request.Params and from the tree visibility settings in AppSettings. Those lookups already return strings, so the extra calls are redundant noise that makes these long, repetitive lines harder to read and review. Please clean this up so each request parameter and config value is used as the string it already is. For well-formed requests, every action should behave exactly as it does today: same values, same validation messages, same results.

The handler reads its inputs in two places. Page_Load pulls the four tree visibility flags (TreeShowArea, TreeShowSites, TreeShowLists, TreeShowListItems) from ConfigurationSettings.AppSettings, plus action, username, treeType and, for getTemplates, entityType from Request.Params. Each action branch then reads its own parameters: serviceId, templateId, entityType, entityName, entityParentId, numOfColumns, scheduleType, basedOnId, location, reportId and others. Almost every one of these reads ends in ToString(). Both AppSettings and Request.Params are string-keyed collections whose indexers already return string. The calls add nothing but length to lines that are already long.

So the calls are just redundant. I want each lookup to use the indexer's string directly and pass it straight to Convert.ToBoolean, Convert.ToInt32, new Guid, EntityType.Get, Regex.Match or a plain string variable. I don't want to introduce a helper that reads a parameter with a default. The code suggests one, since the "!= null ? value : default" pattern repeats everywhere. But a helper would change how every branch looks and widen the review well past a mechanical cleanup. Dropping the redundant call keeps each line recognisably the same and makes it obvious that no logic moved.

Behaviour for present values is identical, because calling ToString() on a string returns that same string. That covers the ternaries guarded by a null check, such as action defaulting to "get", entityDescription defaulting to a single space, numOfColumns defaulting to 2 and scheduleType to 0. It also covers the many branches that throw a "Missing ..." exception before reading the parameter. The searchon/searchOn and userName/username spellings differ between the null check and the read. That is unchanged. Request.Params lookups are probably case-insensitive, so it doesn't matter here either way.

The edge case is a parameter that is absent and not guarded beforehand. Today a null there throws NullReferenceException at the ToString() call. Afterwards the null flows onward. Convert.ToInt32 and Convert.ToBoolean treat null as 0 and false. new Guid(null) throws ArgumentNullException instead. String reads like verbose, or any read whose earlier guard doesn't check that exact key, now just hold null. What EntityType.Get does with null still needs a look. In the Page_Load username expression, Request.Params["username"].Equals(string.Empty) still dereferences, so a missing value still throws there, just one call later. In most branches these reads sit inside try blocks or behind exception paths, so the caller probably still sees an error. The message and exception type may differ, though, and I should check what the client expects.

Nothing outside this file needs to change. The work is mechanical across all the action branches touched. Request.ServerVariables["LOGON_USER"] in Page_Load and the baseTemplateId read keep their ToString() for now, since I'm limiting this pass to the reads listed. The conversions to Guid, Int16, Int32 and Int64 stay exactly as they are.

A test should drive several actions with complete, well-formed parameters and assert the XML responses are unchanged. Good candidates are getTemplates with and without entityType, search with exact and deleted set to "true", a create action with explicit and default numOfColumns and scheduleType, and a rename. It should also set the AppSettings flags to "true" and "false" and confirm the tree visibility follows. It's worth a few cases with required parameters omitted, to record which error surfaces now. That way any shift from NullReferenceException to another exception type is visible rather than silent.